Packing and unpacking in the compression tools do not round-trip. Text or a stream that is packed and then unpacked does not come back as the original, so anything that relies on compressed data (containers, transfers) gets damaged or incomplete content. Packing followed by unpacking should return exactly the original bytes and text.

The compressing side writes the buffer into a DeflateStream over a MemoryStream, rewinds the MemoryStream and only then calls Flush on the DeflateStream. Deflate keeps the final block back until the stream is closed, so the MemoryStream can be missing the tail of the data or be empty when it is returned. The decompressing side has two faults. It wraps the input in a GZipStream although the other side writes raw deflate, and it never reads from that wrapper. It sizes a byte array to the compressed length and reads the compressed stream straight into it, so it just hands back the packed bytes.

I close the DeflateStream before rewinding. Because it was opened with leaveOpen true, the MemoryStream stays usable. For decompression I use a DeflateStream, the same format ZipStreamWrite writes, and copy it into a growing MemoryStream, since the unpacked length is not known in advance. Then I return ToArray. The input stream also stays open, as leaveOpen is true. A test should pack and unpack a longer repetitive text with umlauts, through both the string path and the stream path, and check that the result equals the original exactly.